When the scheduler has no Google sign-in (or sign-in fails), deleting an appointment from Google, or checking Google for changed or deleted appointments, crashes with a null reference instead of reporting the problem. Sign-in failures should surface clearly: a delete should fail with the message "Authorization timed out.", and the change and deletion checks should return a single result titled "*ERROR: Authorization timed out.", like the existing push/pull path already does.

In the credential method, the catch around the Google authorization call swallows the exception, so the caller gets back whatever `cred` held before, most likely nothing usable. `GetCalendarService` then probably hands back a null service. The push/pull path checks only `cred == null`, and `DeleteGoogleAppt`, `IsApptChangedInGoogle` and `IsApptDeletedInGoogle` pass the service straight into `Events(...)`, where the null dereference happens. The real cause, a failed sign-in, is lost. I'll make the catch return `Task.FromException<UserCredential>(ex)` so the failure is carried in the task rather than dropped. How `GetCalendarService` treats a faulted task still needs a check, since the callers now test its result for null.

I could have the callers catch the null reference, but testing the service for null up front is clearer and keeps the cause visible. The push/pull check becomes `cred == null || service == null`. The two Google check methods return the same single `PushPull` built from `ppa` and `pCi` with the "*ERROR: Authorization timed out." title, so callers see a consistent error row. `DeleteGoogleAppt` returns nothing, so it throws an `InvalidOperationException` with "Authorization timed out.". Tests should build a `PushPullArgs` with no `loggedInUser`, so sign-in fails at once. They should assert that exact exception message, the single error row from each check, and that the failed deletion result is not marked deleted.